GameManger has small bits of noise that make it harder to read. One line that resets the time scale ends in a doubled semicolon. Inside the class, its own state enum is written with the full class-name prefix for no reason. This is a readability cleanup only, and gameplay must stay the same.

In GameManger, the method that plays a button sound, loads "MainManu" and sets Time.timeScale to 0 ends with a stray second semicolon. The compiler accepts it as an empty statement, but it looks like a typo. Both places that mark a level as failed assign GameManger.MainState.LvlFailed. That is the nested enum of the class they sit in, so plain MainState.LvlFailed means the same thing. Elsewhere in the file the short form is already used, for example the comparison LastState != MainState.Completed. I'm making the style consistent, and I'm doing the same qualifier tidy-up in GUIManager for MainState.Loding.

I'm not renaming the misspelled identifiers such as GameManger, Loding or "MainManu". Scenes, other scripts and saved data probably refer to those names, so renaming them is a separate and riskier change. The behaviour after this change is the same: on failure the state still becomes LvlFailed and the time scale is still 0. So no test is needed beyond checking that the project still compiles.